When this element is opened in the visual designer, it can fail to render, probably because it has no child content there. It still claims to have a visual child and lays out content that does not exist. It should load and lay out cleanly in the designer, and runtime behaviour should stay the same.

Today `VisualChildrenCount` always returns 1. `MeasureOverride` calls `Content.Measure` and returns `Content.DesiredSize`. `ArrangeOverride` calls `Content.Arrange` over the full final rect. None of these allow for missing content. In the designer, `Visuals` and `Content` are probably never set up. So the layout system asks for a child that is not there, or dereferences a null `Content`, and the design surface breaks.

I could test for design mode explicitly. A plain null check is simpler and covers any other path that leaves the element empty, so I guard on null instead. When `Visuals` is null, `VisualChildrenCount` reports 0, which means `GetVisualChild` is never asked for index 0. When `Content` is null, measure returns an empty `Size` and arrange returns `FinalSize` unchanged. The count depends on `Visuals` while layout depends on `Content`, so I still need to check how the two relate and whether one can be null while the other is set. I also update the summary comment so it no longer says "always one".

A test should build the element with neither `Visuals` nor `Content` set, then check three things: the child count is 0, measure yields a zero size, and arrange returns the size it was given. It should also confirm that a populated element still reports one child and passes measure and arrange through to its content.